Several SharedResources members have opaque names such as _f3394_, _f33a0_, _f3447_, _f344a_ and _f3474_. This makes the text-measuring code and its callers hard to read and maintain. They should carry names that say what each member is for, with no change in behaviour.

In this file the text-measuring path checks SharedResources.reference_device. When no device is set and _f3394_ is still null, it creates a 1000x100 Bitmap once and wraps it with Graphics.FromImage. Otherwise it uses reference_device.CreateGraphics(). The comment already calls this a shared measuring bitmap, but the field name hides that. I'll rename it to measure_bitmap. Another file has the same lazy-create-and-measure pattern, so both places change together. While I'm at it I'll rename the related members whose purpose is clear from their uses: default_line_width, NewObjectId, NewConnectId, DebugLog, and the writer's creator_app and creator_version.

This is a pure rename. The null checks, the bitmap size and the choice between bitmap and device stay exactly as they are. Every reference across the project has to move at once, or the build breaks. Some of those references are probably in files I haven't opened yet, so a project-wide search is needed. I'll also keep in mind that NewObjectId and NewConnectId seem to hand out a fresh value on each read, so they stay as property reads and no call sites get merged. A test should confirm that measuring with no reference device still creates the bitmap only once.